The updater wizard has two problems. After an installation that needs a restart, the final dialog's button says "Reboot", but clicking it only closes the dialog, and the machine does not restart. Users expect it to restart the system, as the reboot action on the notification toast already does. Separately, when the update-check dialog is aborted, the error shown afterwards describes an auto-update failure, when it should describe an error while checking for updates. Both cases need fixing so the wizard says and does what users expect.

InstallationResult.Set sets ButtonAccept.Text to the Reboot string when isRebootRequired is true, and to ButtonOk otherwise. Nothing reacts to the click beyond whatever the base UpdaterWizardDialog does, which is probably just closing the dialog. So the label promises a reboot that never happens. The dialog is built once and then refreshed through Set, so the reboot flag has to live on the instance rather than be captured in the constructor. Otherwise a later Set call that flips the flag would be ignored.

I'll store isRebootRequired in a private field inside Set, and attach one Click handler to ButtonAccept in the constructor that reads that field. When the field is true, the handler logs through NativeUpdaterHelper.WriteUILog and starts "shutdown /r /t 0". That matches the toast's reboot action. I'd rather call a shared helper if the toast code exposes one, and that still needs a look. The handler leaves the base close behaviour alone. When no reboot is needed, the click acts as a plain OK. Process.Start can throw if shutdown is unavailable or the call is refused, so I should decide whether to catch that. Registering the handler once in the constructor avoids stacking handlers across repeated Set calls.

The other fix is small. When ShowDialog returns Abort, the ErrorDialog should use ERROR_TYPE.GALRETIA_ERROR_CHECKING_UPDATES instead of GALRETIA_AUTOUPDATE_FAILURE. That enum value and its message text probably need adding elsewhere if they don't exist yet.

For tests, I want to pin down that Set with isRebootRequired true and then false updates both the label and the click behaviour. With the reboot launch made injectable, a test should confirm the click starts a reboot only when the flag is set. Another should confirm that an aborted check shows the checking-updates error.